The Outlook forms tests fail intermittently on Mono when another test run is going on side by side. The forms programs check whether Outlook is running by listing processes and reading their names. On Mono, reading the name of a process that exited after the listing throws, and the check fails. On Windows it never fails. The tests should pass on Mono too, whatever other processes start or exit.

The forms programs check for Outlook in RegisterForms.Is_Ol_Running. It enumerates Process.GetProcesses and reads ProcessName on each entry. On Windows the name comes from the snapshot, so a process that has since ended still reports its name. On Mono the name is read when the property is accessed. For a process from a parallel test run that ended in between, that access throws InvalidOperationException, and the whole check blows up. I can't change how the forms code queries processes from the tests, but the test class already uses Harmony patches. The natural fix is one more Harmony patch. It goes on the ProcessName getter as a finalizer: it swallows only InvalidOperationException and returns an empty string, and any other exception is rethrown unchanged. An empty name never matches Outlook, so an exited process is treated as absent, which is what the check really means.

The patch must be applied only once per test domain, even if test classes are built in parallel, so Enable keeps a lock and a static Harmony instance. I call it from the OutlookFormsTests constructor, before Ol.Application.Reset, so it is active before any forms program runs. A test should pin down that ProcessName on an exited Process returns empty instead of throwing, and that other exceptions still surface.